The abstract channel class in the PlayerIOClient.Internal namespace is named ApiChannel. That name doesn't match the PlayerIO naming used elsewhere in the client. Rename it so the type reads consistently across the codebase. Behaviour must not change, and every reference to the old name must still compile.

The partial class ApiChannel holds nested types such as the HttpsSetting enum (RespectClientSetting = 0, UseHttp = 1, and others) and ObjectProperty. ServerDatabaseObject's constructor takes a List<ApiChannel.ObjectProperty> and passes it to StringDatabaseObjectCore. This is purely a naming problem. I want PlayerIOChannel. I'll rename the type itself rather than add an alias or a thin subclass. A subclass would still leave the nested types declared under the old name, and it would leave two names for one concept.

Because the class is partial, every other partial declaration of ApiChannel has to be renamed in the same step. If one is missed, the compiler quietly splits it into a separate type. Qualified references like ApiChannel.ObjectProperty and ApiChannel.HttpsSetting in other files, and any subclasses of the channel, probably need updating too, so I'll search the whole project. The test is simply that the project builds with no remaining ApiChannel references, and that ServerDatabaseObject still constructs from a property list as it did before.